In the inventory search listing, the price a user picks for an item is lost whenever its row is rebuilt: it comes back as 0. The cart icon can also stay enabled while its count is "0" with surrounding spaces. Rows should keep the chosen price, and an empty cart's icon should be disabled.

When a price is picked, the handler finds `lblSelectedPrice` in the row panel and sets `FillControlValue` to `decSelectedPrice`. It only ever updates the control, though. When the row is filled again from `rptResult.ItemSourceJSon[intIndex]`, that path hard-codes `lblSelectedPrice.FillControlValue = 0`, so the choice is gone. I'll also store the value in the row's JSON as `jItemData["decSelectedPrice"]`. The fill path then reads it back with a nullable double cast and falls back to 0 when the field is absent, so rows where no price has been picked behave as before. Keeping the value on the item data beats a separate lookup because the repeater already treats that data as the source of each row.

Separately, `IconShoppingCart_TextChanged` compares the text exactly to "0". Padded text such as " 0" slips through and enables the icon, so I'll trim before comparing. A test should pick a price, force the row to re-render, and check that the price is still there. It should also confirm the cart button shows as disabled before anything is added.